The payment and pay-item save routines in the duty upload code carry needless noise. They cast array elements to DataRow when the elements already have that type. They also store the update call's boolean result in a temporary, then use an if/else to copy the same value into the saved flag. This should be tidied so the intent reads plainly, with no change in behaviour or in what the save methods return.

Two save paths in this file follow the same pattern. When the record already exists, each looks it up with a DataTable Select on EFT_NO, or on JOB_NO plus TYPE for pay items. It takes the first element of the result and casts it to DataRow. Select already returns System.Data.DataRow[], so the cast does nothing and only makes a reader wonder if a conversion is happening. After the fields are filled, the result of UpdatePaymentDB or UpdatePayItemDB goes into a local, sSave. An if/else then sets lSaved to false when sSave is false and to true otherwise, which is simply the same value as sSave.

My plan is to drop the casts and assign the result of each update call straight to lSaved. I am not reshaping the shared structure into a common helper, even though the two methods are near copies. That would widen the change past a cleanup, and they use different key filters and update methods.

Behaviour should stay identical. If an update method throws, lSaved is not assigned by that line in either form, and the existing catch block handles the exception as before. Nothing outside these methods needs to change, because the signatures are untouched. A test should save a new payment and an existing payment and check that the method's result matches the update call. It should do the same for pay items, including the case where the update reports failure.